Two methods in the recordings service, one configuring continuous recording and one configuring motion recording, copy their parameters into local aliases such as camera1, deviceCapabilities1 and storageId1 before forwarding them. These copies add noise and make the code harder to read. The methods should pass their parameters directly, with no change in behaviour.

In both the continuous-recording and motion-recording methods, the code assigns camera, deviceCapabilities and storageId to locals suffixed with "1" and then passes those locals to SetRecordConfigurationAsync. Nothing between the assignment and the call reassigns the originals. The only awaited call in between is GetDefaultLowProfileNameAsync or GetDefaultHighProfileNameAsync, and it takes camera but cannot rebind the caller's parameter. So each alias always holds the same reference or value as its parameter. Why the aliases exist is unclear. They read like the leftovers of some earlier transformation, and there is nothing to preserve.

I'll delete the three alias declarations in each method and pass the parameters directly. The argument order and the other arguments stay as they are: the recording type, the stream profile name, the enable flag and the token. Because aliasing a parameter into a local changes nothing observable, existing tests of both methods should pass unchanged. A test asserting that SetRecordConfigurationAsync receives the same camera, capabilities and storage id that were passed in would confirm nothing was reordered.